The crew list detail view model is one partial class, but this part of it has become a grab-bag: derived display properties, the lazily loaded processed-experience KPI, a long run of command properties and an extra constructor that registers with the messenger all sit here beside unrelated members. The menu detail view model has the same problem with its navigation fields, command, constructor and navigation logic. I want these members grouped into their own parts of each class, so each part is easier to read and change. Bindings, navigation and messaging must behave exactly as they do now.

Right now this part of CrewListDetailViewModel declares several derived properties. IsRelieverInfoVisible combines IsRelieverNotRequired, TBASlotName and IsRelieverNameVisible. SortByIsOfficeAndRankSequenceNumber prefixes a 0 or 1 to a zero-padded RankSequenceNumber. IsPMOSDocExpiredOrMissing treats a null PmosDate as missing and a null PmosEndDate as tomorrow. There are also two travel-time formatters built on TotalHours. Alongside them sit the CrewProcessedExperience getter that calls ShowCrewProcessedExperience while the backing field is null, the CanShowCrewProcessedExperience guard, fifteen lazily created RelayCommand properties, and a three-argument constructor. That constructor chains to the two-argument one, stores _onIsCrewSelectedChanged and registers for CrewContractDetailMain on the "LineupCrewContractDetailsRefeshToken" token.

The problem is not that any of this misbehaves. It is that these members sit among unrelated code, so anyone changing a command or a display rule has to dig through it. Because the class is partial, I plan to take these members out of this part and declare them in other parts of the same class. The compiler treats every part as one type. The backing fields, such as _crewProcessedExperience, the _show...Command fields and _onIsCrewSelectedChanged, stay reachable from wherever they are declared, and the this(entity, navigationContext) call still binds. I prefer this to breaking the class into separate types or helpers. That would change the public surface that XAML bindings and callers of the three-argument constructor depend on, and the aim is organisation, not a redesign. MenuDetailViewModel gets the same treatment. Its _navigationService, _parameter, list and flag fields, the cached Command, the constructor that unescapes quotes in the parameter, and NavigateToView with its "VGRP00000003" and "VGRP00000001" branches come out of this part.

The risk in a pure move is quietly changing semantics as I go. I have to carry these over character for character: the "000000000000#" format string, the DateTime.Now.AddDays(1) fallback and the strict less-than comparison on dates, the "0#" formats on TotalHours and Minutes, and the exact token spelling. That spelling looks like a typo, but senders must match it, so I keep it as is. The predicates also have to stay attached: CanShowCrewTasksList, CanShowLineupAttachment, CanShowApproverDetails, CanShowRelieverTravelStatusCmd and CanShowOnboardTravelStatusCmd. Dropping one would silently enable a button. The ShowApproverDetailsCommand property is backed by _showTorvalixApproverDetailsCommand, whose name does not match the property. I keep that pairing rather than renaming anything.

The lazy getter on CrewProcessedExperience has to keep its retry-on-null behaviour, and it must stay inside the KPI Properties region, so its grouping still makes sense. In MenuDetailViewModel, only the constructor that takes an INavigationService sets _navigationService. Moving it must not alter which constructors exist. The null-parameter path, which picks the overloads without a parameter, must also stay intact.

Besides the new parts themselves, I need to make sure every piece still compiles together. Each new part needs the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, the same partial modifier and accessibility, and whatever usings the moved code relies on, such as Messenger and RelayCommand. Afterwards this part will keep empty regions and stray blank lines. They are harmless, but I may tidy them.

For tests, I want characterisation checks that pass before and after the move. The sort key should come out as "00000000000042" for an officer with rank sequence 42. PMOS should count as expired when the end date is yesterday and not when it is today. A 27-hour-5-minute span should format as "27:05". CanShowCrewProcessedExperience should be false when any id is blank. ShowCrewTasksCommand.CanExecute should follow CanShowCrewTasksList. For menus, a test with a fake INavigationService should check that each navigation type reaches NavigateDialog, NavigateNew or NavigateExisting with the unescaped parameter.